The refund tracker point details screen no longer compiles once the iOS project gets its own string-extensions helpers, because its title check goes through a `StringExtensions` name that is now probably ambiguous or gone. It should build again and keep showing the airport location, falling back to the location name.

The header title is chosen by a null-or-empty check on `_viewModel.CurrentPoint.AirportLocation`. That check is made through `StringExtensions.IsNullOrEmpty`. The iOS project is gaining a `StringExtensions` class in `LantaVo.iOS.Utilities.Extensions`, alongside the one in `LantaVo.Portable.Utilities`. With both in scope, a bare `StringExtensions` probably either becomes ambiguous or points at a class that has no `IsNullOrEmpty`. I could add a namespace alias or fully qualify the portable class. But the check is a plain null-or-empty test, so the framework's `string.IsNullOrEmpty` does the job with no dependency on either helper class. That is the smallest and most stable fix.

The edge cases need a look. I still need to confirm whether the old helper treated whitespace-only text as empty. `string.IsNullOrEmpty` does not, so a whitespace airport location would win over the location name. Other call sites that use the `StringExtensions` name, such as the `DocumentIdSeparator` uses moving to `DocumentIdExtensions`, need the same review. A test should check three things: a null or empty airport location gives `LocationName`, and a non-empty one gives the airport location.